The task-events test creates the SNS topic on moto itself before it subscribes its queue. That hides whether the environment that ./start brings up really provides the events topic. The test should rely on that topic and on the shared started site, so a missing topic shows up as a failure.

Today ChangesOfTasksSeriesAndOrganizersArePublished reads AWSSNSTopicName and first calls CreateTopic on moto. Only then does it create its own queue and look up the topic's ARN through ListTopics, filtering on arn.Contains(topic). CreateTopic with an existing name just returns that topic, so the test passes whether or not ./start made it. The site publishing with AWSSNSEnabled true depends on that topic existing. The test should prove the started environment provides it, not quietly supply it. So I drop the CreateTopic call and state in the summary that the topic is the one ./start makes.

The class also has no fixture now. I make it implement IClassFixture<StartedSite> so the site is started for it the way the other site tests probably get theirs. The constructor and the uses of the site still need a look to confirm they match that fixture. The per-test queue named with a fresh Guid stays, so runs don't collide. The case to watch is a missing topic. The ListTopics filter then yields nothing, and the test should fail plainly at that point rather than hang waiting for messages.